The horror scenes misbehave while a button is held or a look persists. Holding "Hand" at the gramophone flips its music on every frame, so the result depends on how long the press lasts. Looking at an enemy runs the death sequence again each frame. The phone scene needs checks that a wrong number gives no key and that the death sound plays once. Each action should happen once.

In rayCastBala6, the enemy branch calls waitHiding.gameOver() and plays HorrorShout on every frame the ray hits an "Enemy". PlayMusic sits behind Input.GetButton("Hand"), so it flips On on every held frame. raycheck is never cleared when the ray misses, so a press after looking away can still start the gramophone. I am guarding the kill with a one-time dead flag, clearing raycheck when nothing is hit, and moving to GetButtonDown so a press counts once. Debouncing inside PlayMusic would also work, but it would leave the held-button polling in place. For GetButtonDown to see the next press as new, the Example "hand" step also has to run a frame after the release.

The gramophone test holds "Hand" before its step. It probably pins that a long hold starts the music once and does not leave it toggled off. The phone test dials "49143" and checks there is no key, then dials 4913 and checks the key is granted. The wrong-digit test captures Engine.log and asserts that "sound: GngToDie" appears exactly once by 3.5 seconds. I still need to check whichever script plays that sound for the same per-frame repeat.